Several of the form-specific component classes declare gf_IntializeForm, gf_Validate, gf_RetrieveRecord, gf_SaveRecord and gf_DeleteRecord with the same names as members they probably inherit. The compiler currently treats each of these as hiding every inherited member of that name. That produces a warning for each one, and through these classes the inherited versions cannot be reached. The goal is for each form-specific method to sit alongside the inherited ones as an extra signature, and for the build to be free of these warnings. Nothing about how the forms load, save, retrieve, delete or validate should change.

In clsEquityComponent, each of the gf_ methods takes a concrete form type: Rpt_EquityMovement or Trx_EquityComponent. The same pattern appears in the allowance, profit/loss and investment-tax classes, each with its own Trx_ form. The names repeat across these classes, and some of them carry "Not Being used" stubs. That points to a shared base class that declares members with these names but a different parameter type. In VB.NET, a derived method with the same name and no modifier implicitly shadows by name. The compiler warns about this, and it also hides every inherited overload of that name from anyone holding the derived type. The method bodies themselves look fine. What needs fixing is how they are declared.

Overrides does not fit, because the parameter types differ from whatever the base declares. Shadows would only make the current hiding explicit, and the hiding is the thing I want to remove. Renaming the methods would break every form that calls gf_SaveRecord or gf_RetrieveRecord by name. Marking each method Overloads keeps the names and the call sites. It also lets overload resolution pick the form-specific version when a concrete form is passed, while leaving the inherited signatures visible.

There is one VB rule to respect. If one member of a name in a class is declared Overloads, every member of that name in the same class must be as well. clsEquityComponent has two gf_IntializeForm methods, one for Rpt_EquityMovement and one for Trx_EquityComponent with the optional bUpdateDesc, so both need the modifier. Optional parameters such as sRetType and bUpdateDesc stay as they are. I should make sure no inherited signature becomes ambiguous with them once it becomes visible. The same edit is needed across the sibling classes with matching method sets, and probably in others of the same family that still need a look. The bodies do not change, so the SQL, the stored-procedure calls and the 0–100 rate check in gf_Validate keep their current behaviour.

For checking, the build should no longer report shadowing warnings for these members. A call from each form with its concrete type should still reach the form-specific method. A call through a base-typed reference, or with a base-typed argument, should now resolve to the inherited member and not fail. A quick pass on the equity screen covers load, save, retrieve with "NextPeriod" and delete. It should show that nothing has regressed.